Removing a post from the favourites list by swiping it away sometimes fails. This happens when the post's title contains encoded characters such as HTML entities. The row stays in the list and the favourite stays stored. Removing a favourite should work for every post, whatever its title contains.

Right now, when a FavoritePost row is swiped, the code reads the text out of the row's MTitle view and passes it to GetKeyByTitleAsync to find the stored favourite. Then it calls DeleteOneAsync with the key it got back. The view shows the title in decoded form. The store keys on the title the favourite was saved with, which is the raw title. So any title that decoding changes never matches, the key lookup comes back empty, and the delete does not remove anything.

I'd rather not re-encode the displayed text, because decoding probably loses information and can't be reliably undone. The cleaner fix is to skip the view and read the bound Favorites item itself. I get the DbAdapter from the holder's BindingAdapter, take the item at AbsoluteAdapterPosition from Items, and pass its Title. The null-conditionals keep a holder with no adapter from throwing, but a stale position could still go out of range, and the surrounding try is probably what catches that. A test should save a favourite whose title contains an entity and check that swiping it removes it from the store.